The constructor that picks an axis value factory from the axis type does not build. The dBWave branch gives the whole selection a result type that the other branches cannot satisfy. Each axis type should compile and get its own factory through one shared factory type.

The constructor chains guards from `axisType.ToGuards()`. dBWave is tested first and builds a `dBWaveAxisValueFactory` with both converters. Later branches, such as MinMaxHalf and FFTLog, build an `AxisValueFactory`. Per the comment, any other type, including Linear, falls back to the fluent-number factory. The chain probably infers its result type from the first `When` lambda, so every branch is expected to return `dBWaveAxisValueFactory`. The plain `AxisValueFactory` branches do not convert to that type, and the build fails.

I plan to cast the dBWave result to `IAxisValueFactory`. That makes the shared interface the inferred type, and each later branch converts to it. Giving an explicit type argument on `When` or `ToGuards` would also work, but I still need to check how those methods are declared. The cast is the smallest local fix. I also need to confirm two things: that `dBWaveAxisValueFactory` implements `IAxisValueFactory`, and that `this.factory` is declared as that interface.

A test should check each `AxisValueFactoryType`. It should confirm that dBWave yields the dBWave factory, which uses the view converter. It should confirm that MinMaxHalf yields an `AxisValueFactory` with `GetMinMaxHalfNumbers`. It should also confirm that Linear and any unmatched type still reach the fallback.